A single back press (Escape or controller Action2) can currently be handled by more than one back handler in the same frame. For example, a TV panel and the screen beneath it can both close. Each back press should be acted on by exactly one handler, whatever input produced it.

In TVPanel's update, the back condition ORs three inputs: Escape key-up, Action2 release on the active controller, and TouchPadButton release. The `!GameScene.BackKeyHandled` check is grouped inside the touchpad term only. So Escape and Action2 pass even after another handler has already set BackKeyHandled this frame. TVPanelDriveCar, GameOverCanvas, PauseScreen, TVScreen and PauseCanvas have the same shape; TVPanelDriveCar uses the same touchpad third control and the others use different third controls. PauseScreen gets there through operator precedence rather than explicit grouping.

The fix is to wrap the whole OR in parentheses and AND the flag outside it. One alternative is to add the flag check to each term separately, but that is noisier and easy to get wrong again. The interactable early return stays as it is. All six handlers need the same change, or a double close can still happen. Which handler wins then depends on update order, which is probably unspecified.

A test should send an Escape press while two handlers are active and check that only one acts. It should do the same for Action2. It should also check that the flag is reset each frame, so the next press still works.